The app is moving its logging to the Fenrivel logger, and the pressure threshold settings are being renamed as display values. Settings notifications still use the old names, so the plots do not reload both recordings when the threshold changes. Notifications must match the renamed properties.

In this class, the branch that handles a range change raises property-changed notifications as string literals. Among them are "PressureThreshold" and "PressureThresholdIncrement", followed by "ConfigChanged". The two-gauge plot view will now switch on nameof(AppConfig.DisplayPressureThreshold) to restart both plots. If this branch keeps raising the old strings, that case never matches and the plot keeps drawing with a stale threshold. So I rename the two notifications to "DisplayPressureThreshold" and "DisplayPressureThresholdIncrement". I also point the logging import at Fenrivel.Logger, like the other files.

I could switch these calls to nameof so a later rename is caught at compile time. However, the whole block uses plain strings, so I keep that style and make sure the names match the properties exactly. The other notifications in the block and the format-only branch stay as they are. Any XAML bindings or other listeners that still use the old threshold names need a look. A test should check that a range change raises DisplayPressureThreshold and that the plot then reloads both recordings.